Sales quotes (presupuestos de venta) have three problems. When a quote gets its Serie and Numero, the lines receive only the Numero and keep a stale Serie. The routine that reloads article and related references throws when the lines collection was never created. When a tax summary is built from line taxes whose Impuesto isn't loaded, the "pass to document total" flag is reset to false. All three should behave correctly.

Right now the method that pushes the header numbering down to the lines sets only Numero on each entry of Pres_venta_lineas. Its comment says outright that Serie is left alone. A line can therefore carry a different series from its header, which breaks the header/line match. I'll assign Serie in the same loop and update the comment. Further down, the reload loop reads the backing field _pres_venta_lineas directly, on purpose, so the property getter doesn't create the collection. That means the field can be null, and calling Count() on it throws. I'll add a null check to the loop condition instead of going through the getter, because going through the getter would create the collection as a side effect, which that code wants to avoid.

In the tax grouping, Repercutir_total_documento is taken from imp.Impuesto and passed through ToBool(). When Impuesto is null, that is probably false, so the flag already gathered for the code gets lost. Using the null-coalescing operator with the current aux value keeps the flag when the Impuesto is missing, and the last loaded tax still wins otherwise. A test should check that the lines get the header Serie, that the reload runs without lines and with no exception, and that a line tax without an Impuesto leaves the flag as it was.